The test harness can't drive the file dialogs, so nothing covers saving a radio setup file and loading it back. Its message-box answering also comes back empty under Mono, so tests can't check what a box said, such as the My IP Address report. Tests need to get a dialog's text under Mono and be able to save and open setup files, so the offline jobs can be covered.

Right now the Harness answer routine finds a modal form or message box, picks the button whose text (with "&" stripped) contains the answer, and builds the returned text by joining the Text of every non-button control. Under Mono a message box draws its own text and holds no label control for it, so that join comes back empty. I plan to read the form's non-public instance fields of type String by reflection and join those instead. That probably picks up the caption and button labels as well as the message. For an assertion like Contains("Interface count:") a little extra text does no harm. Reading Text off the controls can't work on Mono, so reflection is the practical route.

There is no way yet to answer an open or save dialog. I'm adding a helper that waits for a modal form with a button whose text matches the given label ("Save" or "Open") and a ComboBox with DropDownStyle DropDown, which is probably the file-name box. It types the path into that box and clicks the button. The menu item has to be clicked through BeginInvoke, because the dialog blocks the UI thread. A test should save a setup for RV-M7-GX with a MyID of "00AB", switch to RV-M7, open the file, and check that the model and MyID come back. That test depends on ChangeRadioModel using its radmod argument, on InitializeRadioList resetting the profiles, and on the mask being set before the binding so it can't clear the value.